The number boxes in the auto-attack screen, and the same kind of box in the payment, VIP payment and shop-buy screens, do not reliably accept digits typed or tapped in. Players need to be able to enter counts, so only the characters '0' to '9' should be let through.

In `GUIAutoAttack`, `Validator`, the `INPUT` case and the digit filter all decide whether something is a digit by calling `GetHashCode()` and comparing the result against 48..57. For a `char`, this relies on the comment's claim that the hash code equals the character code. The runtime doesn't promise that, and I believe it may mix the value into the upper bits, which would make every digit fail the check. For the string `m_strText` in the `INPUT` case it is plainly wrong, because a string's hash has nothing to do with its first character. The fix is to read the code directly: use the implicit char-to-int conversion for chars and `keyStr[0]` for the string. I will also correct the comment. Hashing is the wrong tool here, so I am not looking for a different hash.

`keyStr[0]` throws on an empty string, so I still need to check whether the keypad can ever send empty text. The same pattern is in `GUIPayment`, `GUIVIPPayment` and `GUIShopBuy`, so I am changing those in the same way. A test should type a count into a numeric box, such as the shop buy amount, and assert that it is accepted.